In ViewabilityTracker's occlusion check, the local variables for the 3D and 2D ray hits are named `raycast` and `raycast2d`. This reads as if they were the raycast calls themselves, which makes the distance comparison between the two hits harder to follow. Please rename them so it is clear they hold hit results. Behaviour must stay exactly the same.

The method builds a ray from the screen position using the camera. It casts it with Physics.Raycast into a RaycastHit named `raycast`. When that hits something, it also calls Physics2D.GetRayIntersection into a RaycastHit2D named `raycast2d`. A 2D collider counts as in front when its distance is less than or equal to the 3D hit's distance. The code then checks whether the 3D hit collider is our own Collider. If nothing 3D was hit, it reuses `raycast` as the out parameter for our collider's own Raycast. Calling the result structs `raycast` next to Physics.Raycast and Collider.Raycast is confusing. The same goes for `raycast2d` next to `hit2D`, which is a bool. I'll rename them to `raycastHit` and `raycastHit2D`, matching their types.

This is purely a local rename inside one method. The out parameter in the later own-collider check has to change too, or it won't compile. The `<=` comparison, the null check on the 2D collider and the Mathf.Infinity limits all stay as they are. No test should need updating. Any existing occlusion tests, including the case where a 2D hit is at exactly the same distance, should pass unchanged.